The startup/login test class wipes shared tables in the `nss` database every time it runs. It deletes every user, every menu permission detail and every tracking row, not just what it created itself. That destroys data other tests or developers rely on. The class also leaves its own user and rows behind when it finishes. Failures in the setup SQL go unnoticed. The tests should touch only the records they create, clean those up afterward, and still reliably detect each login in the tracking table without being fooled by older entries.

Today the constructor of InicioTests runs three statements inside Rodar. It empties `nss`.`usuarios` and `nss`.`permissao_menu_det` entirely, then inserts maria with a hard-coded id 7 and perfil_menu 5. The login test LoginPelaLinhaDeComandoParaUsuarioEAdmin goes further and deletes all of `nss`.`rastreamento` before logging in. That is how the polling helper can look for any 'Entrou no sistema.' row for a given id_usuario without seeing stale ones. Dispose only closes windows and removes the companies, so maria and her rows stay in `nss` after the class is done. The result of Rodar is also thrown away, so a failing setup statement goes unnoticed.

The root cause is that the test gets isolation by clearing shared tables rather than by scoping its own data. I want to narrow every delete to what this class owns. For users, that is the row with login 'maria'. For menu permissions, that is id_permissao 5 and 6, the profiles the class works with. Deleting maria by login before inserting keeps the setup idempotent if an earlier run crashed before Dispose. I will drop the explicit id 7 and let the database assign one, then read it back with LAST_INSERT_ID into a readonly field idMaria. This avoids colliding with a real user who already has id 7. The test assertions and the login helper call then use idMaria instead of 7.

The tracking table is the harder part. I cannot delete it wholesale, and the admin login is recorded under id_usuario 0, which other activity might share. So I will record the current maximum id of `nss`.`rastreamento` right after setup, with COALESCE to 0 for an empty table, into ultimoRastreamento. The polling query in the login helper then adds `id` > ultimoRastreamento. Any pre-existing 'Entrou no sistema.' row for that user, including older admin logins, can no longer satisfy the check. This depends on the tracking ids increasing, which holds probably because the column is an auto-increment key. The alternative of filtering by timestamp would be weaker, since clock resolution and skew could let an old row through.

Dispose then undoes exactly what the class wrote. It deletes tracking rows with id above the baseline whose id_usuario is 0 or idMaria. It also deletes maria by idMaria and the permission details for profiles 5 and 6. Restricting the tracking cleanup to those two users keeps unrelated rows written in the meantime. It could still remove an admin row written concurrently by someone else, which I accept as narrow. The cleanup runs after FecharJanelas and RemoverEmpresas, so the application has exited and won't write more rows.

Both setup and teardown calls to Rodar get wrapped in Assert.Empty, assuming Rodar returns a collection of errors, which I should double-check. A broken statement then fails loudly instead of leaving the tests running against half-prepared data. Other test classes that share `nss` probably relied on this class's blanket deletes or on id 7. I still need to look at whether any of them assume an empty usuarios or rastreamento table.

For verification, the login test should still pass for both maria and admin with the narrowed polling. It should also pass when the tracking table already holds older login rows for those users. After the class runs, `nss` should contain no maria, no details for profiles 5 and 6, and no new tracking rows for ids 0 and idMaria. Any other pre-existing users and tracking rows should be untouched.